The download-image test starts its local HTTP stub server by running "python3" through a PATH lookup. If the test runner's environment has a different PATH, or none, that start can fail or pick up the wrong interpreter. The server should launch the same way on every run, so the test can be trusted.

Right now DownloadImageTests builds a ProcessStartInfo for "python3" with UseShellExecute off. It runs "-m http.server" on the port taken from the test URL, bound to 127.0.0.1 and serving the stubs ImageStore directory. Because the bare name has to be resolved against PATH, the outcome depends on how the runner was started. When PATH is trimmed or points somewhere unexpected, Process.Start throws, or a different python answers. Then the frmMain download never reaches a server, and the failure looks like a product bug. I'll switch to the absolute path /usr/bin/python3 and keep the arguments, the binding and the redirected stderr exactly as they are.

An absolute path is a simple, predictable choice over searching PATH myself. The catch is that it ties the test to hosts where the interpreter sits at that location, so that is probably worth a short note. Separately, LogoutTests should swap its "Total: 1" DoesNotContain check for Assert.True with the child's output as the message. That way a failure prints what the logout process actually wrote.